The camera-related parts of the workspace view model fail to compile, which blocks building the device UI. The form reset that puts the camera source mode back to automatic and the preview loader that picks credentials need to build again, without changing what either does.

There are two compile errors. First, the local declaration in LoadPreviewAsync uses var with two declarators, user and pass. C# rejects that for implicitly typed locals. Both values come from Credential(...) falling back to the scan-wide value, and the null checks that follow treat them as nullable strings, so I give them an explicit string? type. Second, the reset code writes CameraSourceMode = CameraSourceMode.Auto. In this file the name resolves to the property rather than the enum type, probably because the enum's namespace is not imported here, so .Auto does not bind.

I could add a using or a fully qualified type name. Instead I assign the literal 0, which converts implicitly to any enum. This only keeps behaviour if Auto is the zero member, so I need to confirm that in the enum declaration. A test should build the view model, reset the camera form, and assert that the mode equals the automatic value.